Deleting a session from a snapshot's HandS log or data log corrupts the sessions that are kept. Zone names containing non-ASCII letters, which the instrument writes in Windows-1252, come back mangled. Every remaining session should stay byte-for-byte as it was.

Deleting a HandS session rewrites handlog.isd to a .tmp file. It reads through a StreamReader and writes through a StreamWriter, both with default encodings, so UTF-8 on both sides. The instrument writes Windows-1252, and Init decodes the log that way. A byte such as ô or é is not valid UTF-8, so the reader turns it into a replacement character. The writer then stores that as UTF-8, and every kept session with such a name is silently altered. I will open both streams with Encoding.GetEncoding(1252). Because it is a single-byte code page, every byte round-trips unchanged. A byte-based copy would also work, but it would break the line-based header matching the loop relies on. I am also moving r and w out of the try as nullable locals, probably so they can be cleaned up outside it. Whether code page 1252 needs a provider registered on this runtime still needs a look.

The data log deletion has the same flaw and gets the same change. A test should put accented zone names into both logs and delete session 2 from each. It should then check that the rewritten file equals the original lines minus that session, read as 1252, and that the remaining list items show the accented names correctly.